The UI binding classes expose lazily looked-up child elements through property getters. Each getter finds the element once, caches it in a backing field, and then casts that field back to the property's own type before returning it. The cast adds nothing, clutters every getter, and produces redundant-cast warnings. It can also hide a field declared with the wrong type. The getters should return their cached field directly. Lookup paths, caching and null results must stay exactly as they are. This applies to every binding class that uses the pattern.

Each getter today follows the same shape. If the backing field such as _cont_npc or _img_icon_jump is unset, it calls m_uiTrans.FindUEComponent<T> with a child path, or m_uiTrans.Find for plain Transforms. It stores the result, then returns it wrapped in an explicit cast to T, for example (UEContainer)_cont_npc. The cast repeats the type already given in the lookup's generic argument and in the property signature. So it is almost certainly an identity conversion that exists only as noise.

I will drop the cast and return the field as is. I won't restructure the getters into a shared helper or change the caching logic, because the goal is cleanup with no change in behaviour. The one real condition is the field declarations. Returning the field without a cast compiles only if each field is declared with the property's type or something assignable to it. I still need to check the declarations. If one turns out to be a looser base type, the compile error is a useful signal and the field type should be fixed, not the cast restored. Null handling does not change: casting null to a reference type yields null, so a missing child path still returns null. The early-null re-lookup on later access also works as before.

The same pattern appears in several other binding classes, including ones that return UEText, UEButton, UESlider, UETMPText and Transform. Those get the identical edit so the style stays uniform. Verification is mostly compilation. A light test can also pin down two things: repeated access returns the same cached instance, and a bad path still gives null.